The layout code in the auto-layout panel has several confusing leftovers that make it hard to read and maintain. One variable named for a column position actually holds a row's top edge, and a comment has to apologise for the name. Scratch variables are called "dbgTemp". A scale factor is set to 1.0 and then overwritten straight away, and the main layout routine stores a size result that nothing reads. I want these cleaned up so the code says what it means. Layout behaviour must stay exactly the same.

The panel picks a layout from the aspect ratio of its usable area. It lays children out vertically, horizontally, or in a square grid, and the helpers that measure a row or column build a bounding rectangle by unioning each visible control's rectangle. All of that works. The trouble is that the names and a few redundant statements get in the way of reading it, and this is a readability pass with no change in behaviour.

In the ratio computation, scaleFactor is declared as 1.0 and then assigned itemPanelWidth / itemPanelHeight on the very next line. The 1.0 is never observed, so I fold the two into one initialised declaration. The surrounding comments about the 0.75 and 1.5 thresholds still describe the code correctly and stay as they are.

In the two measuring loops, dbgTemp holds currPos + spaceBetween. That is the leading edge of the current control along the layout axis, taken before currPos moves past the control. In the horizontal case it becomes the rectangle's X, so I call it itemLeft. In the vertical case it is the Y, so I call it itemTop. The arithmetic, the order of statements and the skipping of invisible controls stay exactly as they are. The reset of spaceBetween to ItemSpacing after the first visible control also stays, so the first item still starts at currPos + the initial spacing.

In the square layout, currX is chosen from currY, or from currY - itemSize.Height when OffAlignment is BottomOrRight, and then used as the top of the row rectangle. The existing comment admits the name is wrong. Renaming it rowTop lets me drop that half of the comment and keep only the note that BottomOrRight stacks rows upward. The -1 offsets on the left and top of tempRect look odd, but they are existing behaviour and I am not touching them here.

In the top-level layout method, newSize is assigned from VerticalLayout, HorizontalLayout or SquareLayout and never read afterward. I remove the local and call each method as a statement. The calls still happen in the same branches, and the AutoScrollPosition reset and usableRect inflation still come first, so side effects like positioning controls are kept. It is worth a quick look that none of those methods depends on its return value being captured, which C# doesn't require anyway. Nothing outside the file needs to change, because all the renamed items are locals.

No tests should change their expectations. If the project has layout tests, they should keep passing: control locations for vertical, horizontal and square modes, BottomOrRight stacking, and the measured row and column rectangles when some controls are hidden. If such tests are missing, a small one that records child Locations for a few panel sizes before and after would pin down that the cleanup left behaviour alone.